The menu click handlers in these grid and form classes use a different local name for the resolved tool strip item in each place: `___item`, `Me`, `o`, `txtSender`, `c`, `p`, `t`, `that`, `self`, `ec`. This makes an otherwise identical pattern hard to read and compare. The handlers should use one consistent, descriptive name, and their behaviour should not change.

In this handler, MenuStrip_Tool_ExpExcel_Click casts sender to IToolStripItem and keeps the result in `___item`. If the cast fails, it falls back to MenuStrip_Tool_ExpExcel. It then calls ExecuteBegin on the item's Engineer, runs Tool_ExpExcel, logs any exception through LogError, and calls ExecuteEnd in finally. The triple-underscore name is unclear and stands out. The sibling handlers each use their own arbitrary names for the same thing. I am renaming the local to `item` here and in the other handlers that share the shape, including the Add, CustomNew and QueryReport ones.

This is a pure rename. Control flow, the fallback, and the begin/log/end pairing all stay as they are. I am also leaving `___ex` alone to keep the change narrow. I update the comments that mention the old name, such as `p.Engineer`, so they still read correctly. No behaviour changes, so no new test is needed. A build, plus the existing behaviour of ExecuteBegin always being paired with ExecuteEnd, is enough to confirm it.